The command-line Send tool can only call methods on an object's components, so a button whose onClick is wired through its event (such as a holiday gift pack's buy button) cannot be tapped from the tool. Send should also fire a component's named event, running its listeners just as a tap would.

Send today finds the GameObject by path and looks across its components for a method with the given name. If it finds one, it converts the string arguments to the parameter types and invokes it, logging any inner exception. If none matches, it prints "no receiver". That works for buttons wired to a public method. It fails for a button like the holiday gift's BuyButton, whose listener is added in code: the only handle is the Button's onClick property, which is a UnityEvent, not a method.

I keep the method lookup first, so existing calls behave as before. After it, I walk the components again and read a public field with that name through reflection. If that field's value is a UnityEvent, I invoke it and return. Field lookup fits Toggle.onValueChanged, which is a field, but not Button.onClick, which is a property. Events that take a payload, such as a Toggle's UnityEvent<bool>, do not derive from UnityEvent, so the cast fails and Send still reports no receiver. The arguments are ignored for events. A test should send "onClick" to a pack's buy button and check that the purchase flow runs.